In the part library, two things misbehave. Export stays available even when the library is opened read-only, while new, delete, import and rename are all blocked. Also, renaming a library to a name that already exists (compared case-insensitively) does not cleanly show the error and then let the user try again. Export should follow the read-only rules like the other actions. After a duplicate name is rejected, the user should see the error and then land back in rename mode on the same node.

Where the permission flags are set, canDoNew, canDoDelete, canDoImport and canDoRename all depend on isReadOnlyMode, but canDoExport is hard-coded to true. Making it !isReadOnlyMode brings export in line with the others. Anything that reads canDoExport to enable its button should follow without further edits, though I still need to confirm that.

In the rename handler, when IsNameContainInLibLstWithoutUpLower(newName) reports a duplicate, the code puts the old text back and calls ChangeNodeName immediately, before the MessageBox. That reopens the edit box while a modal dialog is about to take focus, and then it falls through into the rest of the handler. My plan is to call ReleaseNodeRenameTextBox first so the editor closes, show the error, and only then schedule ChangeNodeName(retryNode) with BeginInvoke on treeNavigation. I also return right away so nothing below it runs. Deferring the call lets the current edit event finish before a new edit starts, so the handler is not re-entered. I capture the node before the lambda so the queued call uses that node even if the list changes. A test should check that export is disabled in read-only mode, and that a duplicate name shows one error, keeps the old name, and reopens rename on the same node.